Pressing the numpad minus or plus key changes the context zoom slider position, but the results text does not change. The displayed context stays as it was until the slider is dragged. The keyboard shortcuts should re-render the results at the new zoom level, the same way moving the slider by mouse does.

In the form's key handler, Keys.Subtract and Keys.Add step tbContextZoom.Value down or up by one. The value is clamped to 0..2 because assigning outside Minimum..Maximum throws ArgumentOutOfRangeException. Setting Value programmatically does not raise the Scroll event, and the existing comment says so outright. As a result, the rendering logic in tbContextZoom_Scroll never runs from the keyboard, and the slider and the text drift apart. The simplest fix is to call tbContextZoom_Scroll(tbContextZoom, EventArgs.Empty) right after each assignment. That reuses the slider's own handler and avoids copying its rendering code into the key handler. I also need to update the comment so it no longer claims the key skips re-rendering.

At the clamp edges, pressing Add at 2 reassigns 2 and re-renders. That is harmless, though redundant. The test should press Subtract and check that the results read "sea (" followed by the surrounding sentence context. It should then press Add twice and check that the results equal the full story text at zoom 2.